Saving game presets can fail, or write a broken file, if another thread changes the preset list while it is being written out. The failure is only logged, so presets are silently lost. Saves should capture a consistent snapshot of the list so this race no longer happens.

Right now SaveGamePresetData serializes gamePresetStorage straight into the StreamWriter and never takes the lock. Its own doc comment admits this: if another thread changes the list during serialization, JsonConvert can throw. The catch only logs it, and by then the file is already open and may have been truncated, so the saved preset file can end up empty.

My plan is to serialize to a string inside lock (locker) and only then open the file and write that string. I considered holding the lock around the whole write, but that would block other threads on disk I/O, including any PrepareFileOrFolderAccess work. Taking the snapshot under the lock is enough. I'll rewrite the doc comment to match the new behavior. I still need to check that every code path that mutates gamePresetStorage actually uses the same locker, or this change fixes nothing. A good test mutates the list from one thread while saving repeatedly from another, then asserts that no error is logged and the file always deserializes.